When a user marks a visit's medications ready to prescribe and then cancels, nothing in the prescribing service undoes it. The medications stay flagged ready and keep the queued or failed-validation eRx status they were given. Callers also need a submit entry point that accepts a fax sequence number. And when a pharmacy's refill or change request is assigned to a patient other than the one it was matched to, there is no warning. Cancelling should leave medications as they were, and the mismatch should be flagged so prescriptions go to the right patient.

Today the service can set the ready mark on a visit's medications. MarkReadyToPrescribe flags them and may move them to a queue status or to failed validation, but nothing reverses that. I'll add an undo that takes the medications the mark returned. It only touches those still open, using the existing IsOpen check, so anything already prescribed keeps its state. For each open one it clears ReadyToPrescribe. It resets eRxStatusUid to Guid.Empty only when the status is one the mark itself sets: queue for refill accept, queue for transmission, or failed validation. Any other status is left alone. I'll also declare the method on the service interface so UI callers can reach it. A test should check that a closed medication is untouched, that an open one with an unrelated status keeps that status, and that each of the three statuses is cleared.

Some callers pass a fax sequential number when submitting. This submission is electronic and sends no fax, so the new overload ignores the number and delegates to the existing overload that takes submitted, rvmResubmitList and interactive. I'm adding it as a separate overload rather than changing the existing signatures, so current callers keep compiling unchanged.

For refill and change requests, I'll return a warning tuple (warning, detail, error). It returns all nulls when the message is null, when it has no PersonUid, or when the picked patient equals the matched one. Otherwise it looks up both people through PersonFactory in the message's context. If a lookup comes back null, that side of the detail shows the raw Guid instead of the name. On a warning, errorMsg is an empty string rather than null, and a test should pin that down along with each no-warning case.